In the recipe editor, a product sold at several price types can use the same material in each price type's recipe. Removing that material from one price type's recipe and saving also deletes it from the other price types' recipes. Removing it should affect only the price type being edited.

Right now both delete paths in the recipe entry form call `TableProductMaterialConversion._DeleteProductMaterialComversion` with only the product ID and material ID. The first path runs on save, for rows no longer in the grid. The second is the handler that uses `gbSelected.Tag` and `dgv.CurrentRow.Tag`. The SQL behind the call matches on productID and materialDataID, so every price type's row for that pair is removed. A comment on the save path already notes that the price type is not passed. The fix is to give the delete a price type argument, so the WHERE clause also matches PriceTypeID. Each caller then supplies it: the save path from `dr["PriceTypeID"]`, the grid handler from `dgv.CurrentRow.Cells[4].Tag`.

I'm assuming that cell's Tag holds the price type ID. That needs checking where the rows are built, along with any other callers of the changed signature. A test should cover one product with two price types that share one material. It removes the material from price type 1's recipe and saves. Then it checks that price type 1 no longer has the material and that price type 2 still does.